The one-line composer fails to build because the lookup for the first device on a processor link that draws power from the processor calls GetAllDevicesOnLink in a form the compiler does not resolve. It should compile and keep finding that device as before.

The composer looks for the first device on currentProcLink that draws power from the processor. That device is either one with IsTakingpowerFromProcessor set, or a control station whose ControlStationDevices include such a device. It gets the candidates by calling GetAllDevicesOnLink as if it were a member or extension of currentProcLink.Devices. That call does not resolve, probably because GetAllDevicesOnLink is a plain static helper on OneLineLink and not an extension method. Other files are also being adjusted so that call sites and declarations agree.

I could make the helper an extension, which is what some other files do with their one-line helpers. I would rather call OneLineLink.GetAllDevicesOnLink(currentProcLink.Devices) directly: it is explicit and touches only this call site. The FirstOrDefault predicate and the cast to IOneLineDevice stay as they are. A test should confirm that a control station whose own flag is unset is still returned when one of its control station devices draws processor power, and that null comes back when no device on the link qualifies.